The game's shared enums still declare gun categories, specific guns, currencies and an iron-sight zoom mode that the game no longer supports. Code and inspector dropdowns offer options that lead nowhere. The enums should list only what the game actually uses.

Right now GunCategory lists Pistol, Smg and Rifle next to None, and GunType lists PistolA and PistolB. CostType offers Coin and Diamond. ZoomType has Iron as well as UIScope, and its summary comment describes both. These values belong to features the game is dropping: a gun shop with currencies, several gun families, and iron-sight zoom. Leaving them in lets designers pick values that nothing handles. I am cutting each of the first three enums down to None, cutting ZoomType down to UIScope, and rewording the ZoomType summary so it no longer mentions Iron. GunFireType and ScreenType stay as they are. The matching cleanup of VideoAdType, which drops None and keeps OneMoreChance, happens elsewhere.

I could mark the values obsolete instead of deleting them. But obsolete values would keep showing up in pickers, so I am removing them. This has costs. Unity serializes enums as integers, so any saved asset that stored Iron or Pistol will point at a value that no longer exists. Those assets still need a check. Every switch, comparison or cost calculation that names a removed member will stop compiling, so those call sites must be trimmed too. An edit-mode test should assert the exact member sets of these enums, and another should confirm that zoom still defaults to UIScope.